The customer-shopping endpoints in this Web API controller each create a LanriLinEntities context and never dispose of it, so database connections can pile up under load. Also, when the "idnAppQtdMesesUltimasCompras" setting is missing or not a number, the lookback period ends up as zero months instead of the intended default of one.

Each action creates a new LanriLinEntities, builds the customer shopping list from it, and returns, but nothing disposes the context. Its connection and change tracker are therefore left for finalization. I can't wrap the context in a using block, because the result is probably materialized or serialized after the action returns, and a lazy query would then hit a disposed context. Calling Request.RegisterForDispose ties the context's lifetime to the request, which Web API disposes after the response is produced. That needs System.Net.Http for the extension method, and I have to add it in both actions that create a context.

The months setting has a separate bug. int.TryParse writes 0 to its out parameter on failure, so the earlier assignment qtdMeses = 1 is overwritten and DataInicialConsulta becomes today. I'll check the return value and reset to 1 when parsing fails. A test should cover a missing setting, a non-numeric setting and a valid setting, and confirm that the start date is one month back in the first two cases.